Loading contracts in the background can hang or misbehave. Refreshing the contracts grid blocks the worker until the UI thread responds, and error reports coming from the worker touch form controls off the UI thread. Both should reach the UI without deadlocking or throwing cross-thread errors.

Today the background contract-loading path calls dgviewContracts.Invoke to run RefreshContractUI. That is a synchronous marshal: the worker waits until the UI thread runs the refresh. If the UI thread is itself waiting on that worker, or on a lock the worker holds, the two block each other. showContractError has a different problem. It sets Cursor.Current, calls Append and logs, all with no thread check, so a call from the worker touches controls from the wrong thread.

I'll switch the refresh to BeginInvoke, so the worker posts the call and moves on. Since the refresh now runs later, it can overlap with the worker replacing contracts. In the companion change, RefreshContractUI binds the grid under contractlocker. The worker's writes to contracts probably need to take that same lock too, which I still need to check. For showContractError I'll add an InvokeRequired guard that re-posts itself with BeginInvoke and returns, rather than wrapping each caller. A test should raise an error from a worker thread and check that no cross-thread exception occurs and the message is appended.